Each test class that drives a run from the menu has its own copy of the run-starting routine and of the frame-waiting helper. The copies have drifted apart: which tutorials count as seen, whether store items are bought, and whether riding the rocket counts as started. Tests should share one consistent way to begin a run, so that new tests don't copy code again and existing ones behave alike.

Right now PowerUpTests, RunTests, HazardTests, FurnitureTests and WaterCasinoTests each define a private StartRun and a static Until. They vary in small ways. Some mark only tut1Byl as seen, one also tut4Byl, and one also tut3Byl and tut4Byl. Only some save the StorePlayerObj array. Only PowerUpTests also accepts Player.DopalCzop, the bought rocket, as the run having begun. I plan to move Until, a Player property and one StartRun(params int[] bought) into the World base class, taking the union of those behaviours. Tests that run without a rocket still end on mOnGround, so this should not change them.

The one subtle point is tutorials. WaterCasinoTests needs one tutorial left unseen, so the shared version sets a tutorial flag only when PlayerPrefs has no key for it yet. WaterCasinoTests can then save its tutorial as 0 before calling StartRun(). FurnitureTests reshapes its version into StartStill, which saves the missions first. PrototypeTests has a static Player(...) method that would clash with the new property, so it becomes PlayerMojAt. The existing tests are the check: tutorial prompts should still appear in the casino tests, and the rocket start should still work.